Two data-integrity problems in the visit data layer need fixing. When a visit's payment details are updated, the old detail rows are deleted by the visit ID rather than by the payment's own ID. Stale rows can survive, or the wrong payment's details can be wiped. Separately, deleting a visit, or all visits for a patient, removes the image folders on disk before the database transaction runs. If that transaction fails, the records stay but their images are gone. Payment details should be replaced under the correct payment, and image folders should only be deleted once the database delete has succeeded.

In the update path, when `_vis.payDeList` is not null, the SQL deletes from PaymentDetails with `PID` set to `_vis.vID`, then appends the insert query from `PaymentDetails.AddListOfPaymentDetails_query`. The column is `PID`, the payment ID, so comparing it to the visit ID is a mismatch. Unless the two happen to coincide, the old details stay and the new ones are added next to them. Worse, the details of an unrelated payment whose PID equals this vID get deleted. The payment ID is available on `_vis.visPay.PID`, so the delete should key on that. I'm assuming `visPay` is populated whenever `payDeList` is; that's worth checking at the call sites.

In the single-visit delete, `Directory.Delete(imgUrlPath, true)` runs before `ExecuteTrans`. A failed transaction, or an exception in between, leaves the visit rows in place while their images are already gone, and that can't be undone. The fix is to keep fetching the path up front with `GetVisitAikoImgUrlById`, since the lookup probably needs the visit row to still exist. Then the directory is deleted only when `result` is true. The per-patient delete has the same flaw inside its loop over `GetAllVisitsByPatientID`. There I'll collect the non-empty paths into a list during the loop and delete each one that still exists after a successful transaction. Checking `Directory.Exists` at deletion time rather than when collecting covers folders that disappear in the meantime.

Making this fully atomic isn't practical. The disk step can still fail after a commit, but orphaned folders are far less harmful than records without their images. Tests should cover three cases. Updating payment details replaces only rows for the payment's PID. A failed transaction leaves the image folders untouched. A successful delete removes every visit's folder for the patient.